The ult bar currently tints its whole progress fill with the threshold colours, normal below the threshold and blinking once it is reached. Only the threshold mark should change colour, so the fill stays white and readable while the mark alone signals that the ult is ready.

Right now garterexUltBar checks Value01 >= Threshold01. When that holds it sets Progress.color to ThresholdBlinkColor, and the blink effect is played only if it is not already playing. Otherwise it sets Progress.color to ThresholdNormalColor and stops the effect if it is playing. The threshold colours belong to the mark, so I am moving both assignments to ThresholdMark.color. The comparison and the effect handling stay as they are. I am not adding a second colour for Progress. The test expects the fill to stay Color.white, which is probably what it starts as, so the script should just stop writing to it.

The view test should check both sides of the threshold. Below it, the mark should have ThresholdNormalColor and the fill should be white. After ChangeUlt(MaxUlt) and a single frame, the mark should have ThresholdBlinkColor and the fill should still be white. Reaching the threshold exactly counts as full, and MaxUlt covers that case.